In the print digitizer screen, deleting an area while zoomed in makes the photo view lose its zoom, and so do undoing a delete and the other edit actions. Only switching modes keeps the current zoom. Every edit should keep the zoom level and position so the user stays where they were working.

Right now `Refresh(bool restoreScale)` runs on `Task.Run`, raises `Data` changed, and only publishes `DigitizerScaleChangeMessage` when `restoreScale` is true. Only `ChangeMode` passes true, and it publishes `DigitizerScaleSaveMessage` itself first. The delete-complete handler, the undo handler and `PublishAndRefresh` all pass false. When the converter rebuilds the image, the view falls back to its default zoom.

The clean fix is to make every refresh save and restore the scale, not to pass true at more call sites. So `Refresh` drops its parameter. It publishes `DigitizerScaleSaveMessage` synchronously, before the background task changes `Data`. Inside the task it raises `Data` changed and then publishes `DigitizerScaleChangeMessage`. `ChangeMode` no longer saves separately. The save has to happen before the image is swapped, which is why it stays outside `Task.Run`.

The UI test should pin this down. After zooming to 2 and tapping btnDelete, it should check that the snackbar text appears and that the view still reports "zoom 2".